When a JsonData tree is encoded, integer nodes (and possibly boolean nodes) come out formatted by the current culture. Under a culture such as Swedish, a negative integer is written with a non-ASCII minus sign. The result is not valid JSON and cannot be decoded again. Encoding should give the same culture-invariant text on every machine, for integers, booleans and enum values alike, in both compact and indented form.

Today the writer switches on `jd.jsonType` when it gets a JsonData node. Arrays and objects are written directly, and FLOAT and STRING nodes are unwrapped into `value`. Every other type falls into a `default` branch that appends `jd.AsString()` straight to the builder. That skips the later formatting chain, where floats use "R" with `InvariantCulture` and primitives use `Convert.ToString(value, CultureInfo.InvariantCulture)`. `AsString()` on an integer probably formats with the current culture, and sv-SE uses a Unicode minus for negatives, which breaks the output. The current tests run under de-DE, whose negative sign is a plain hyphen, so they never catch this. Enums have the same problem: `_sb.Append(Convert.ToInt64(value))` also formats with the current culture.

I'll unwrap BOOLEAN and INTEGER nodes into `value` with `AsBoolean()` and `AsInteger()`, and drop the `default` branch, so every scalar goes through one formatting path. I'll also convert enums to `long` before the chain, so they reach the invariant primitive branch. A null-typed node should then leave `value` as null and print "null", but I still need to check how `value` is set up for that case. For the tests, I'll switch both the encode and decode tests to sv-SE. I'll also add a negative integer, -2, to the encoded tree, expecting a plain "-2" in both the compact and indented output.